Two trading-supervisor behaviours are wrong. First, the order fill-effect choices offered for a symbol are worked out as if the "show combined net position" preference were set the opposite way, so users get the wrong set of options. Second, picking an order speculation type that equals the current default leaves it marked as the default, so the user's explicit choice is not remembered as their own.

When I look at the fill-effect lookup, I see it reads GlobalTradingPreferences.IsCombinedNetPositionShown, negates it, and then passes the result to GetAvailableOrderFillEffectValues under the name isCombinedNetPositionShown. The comment above it even admits the value is true when the net position is hidden. The parameter name expects the preference as it is, so I'll drop the negation and rewrite the comment to match. Any call site or test that was built around the inverted value probably flips, and those need a look. A test should cover both preference values, set alongside a position-tracking and open/close type where the two values give different fill-effect sets.

In setOrderSpeculationType, the early return fires whenever the stored Item1 matches the incoming Item1. So a call that only changes the bool flag is thrown away and the old flag stays. I don't want to remove the early return, because the code after it probably raises a change notification, and firing that when the type itself has not moved is not what I want. So I'll write the incoming tuple into _orderSpeculationTypeMap before returning. That keeps the new flag and still raises no event. Tests should check that the flag updates when the type is unchanged, and that no change event fires in that case.